In the rendered matrix-style question, each sub-question's label and its row of "O" answer buttons are not grouped together, and the closing tags do not line up. Rows don't align with the answer header and the page layout can break. Each sub-question should render as its own self-contained row.

Right now, for each ExtendedQuestion, the loop emits a standalone npslabels div holding the encoded text, then one button per entry in answerOptions. Nothing wraps a row, so the label and its buttons are siblings inside one shared container. After the loop, the code appends "</div></div>" to close things off. The row-level styling has no element to attach to. I also suspect the tag count is off, because the loop body probably already ends each row with a closing tag that has no matching opener. That needs a look before I change anything.

My fix is to open a btns_mat div at the start of each row, before the npslabels label, so the label and its buttons sit inside one row element. I considered adding the wrapper only around the buttons. I'm not doing that, because the label has to live in the same row for the columns to line up with the header. With one more opener per row, the trailing close after the loop drops to a single "</div>". A test should render two or three sub-questions with several options and check three things: the open and close divs balance, each btns_mat holds exactly one label plus answerOptions.Count buttons, and an empty sub-question list still gives well-formed markup.